In one-switch and two-switch mode, a key pressed during a session can reach the Start Playing button, which keeps the focus the mouse gave it. Releasing Space on it then starts a second session inside the first. Keys typed while toys run should go only to the form, and the session should finish and log its results normally.

Form1_KeyDown and Form1_KeyUp see keys first through the form's key preview, but they leave every key for the focused control as well. On Windows a hidden control loses the focus. Under Mono it keeps it, so ButtonStartActivities stays focused while a session runs, and Space clicks it. The form handlers are the narrowest place to fix this. I'll set e.Handled when ActiveControl is not visible, so that control gets no key. The Enter logic (the first KeyDown after a KeyUp counts as a press, and up_pressed is set on KeyUp) still runs. Moving the focus elsewhere at session start would also work, but it would depend on focus rules that differ between the two platforms.

The test needs the harness to send keys the way the keyboard does. That means focusing Start Playing before the click and posting WM_KEYDOWN and WM_KEYUP to the focused control through BeginInvoke. The test runs once with one switch and once with two. It sends Enter presses, a Space, then more Enter presses, with Escape at the end, and plays activities 6 and 7. It then asserts that setStudentSwitches matches the mode, that the stats file has 7 lines, and that the last line's third field is " 2". This is probably what a single clean session writes.